Coordinates that compare equal can produce different hash codes, so they misbehave as dictionary or set keys. Also, the distance calculation can return NaN for identical or very close points. Both should behave correctly: equal coordinates hash alike, and near-zero distances come out as numbers.

Right now GetHashCode on the coordinate type falls back to base.GetHashCode(), which is reference-based, while Equals compares Latitude and Longitude. That breaks the contract that equal objects hash equally, so lookups in hash-based collections miss. I'll build the hash from the same two values Equals uses, XORing Latitude.GetHashCode() and Longitude.GetHashCode(). XOR is a simple combiner, and collisions such as swapped lat/long are acceptable because correctness only needs equal values to hash alike. The request comparer in the Orm namespace has the same mismatch: it hashes a lowercased id plus Description. I'm changing it to hash only ServiceRequestId, with null handled as an empty string, so it matches its Equals.

For distance, the spherical law of cosines can leave the cosine just above 1 through floating-point rounding, and Math.Acos then returns NaN. I'll clamp the value to [-1, 1] before calling Acos, so identical points give zero. Tests should check that two equal coordinates built separately have the same hash, and that the distance from a point to itself is 0, not NaN.